The floating-object type names are vague and inconsistent. Chart does not say it means a spreadsheet chart, and small-multiple charts appear as SmallMultiple or Smallmultiple depending on the file. Group names vary too. I want clearer, consistent names across viewport image rendering and every other place that switches on these types, so that each kind of floating object is unambiguous.

In this view-model, the image-producing method switches on Viewport.FloatingObjectType. The small-multiple branch parses the ID with the Guid constructor and looks up the control through Workbook.GetOleObject. The chart and image cases fall through to Workbook.GetImage. The enum members these cases name are being renamed: SmallMultiple becomes SmallMultipleChart and Chart becomes SpreadsheetChart. Other sites use different spellings today, Smallmultiple in the web control and Group or GroupedObject for shape groups, which is why the names should be unified. Once the enum is renamed, this switch will not compile until it uses the new members, so I only rename the cases here. The branching and the guid handling stay exactly as they are.

The renames have to land everywhere the enum is used at the same time. That includes the Excel model's GetImage, which checks the same pair of members, the viewport editor, the web controls, the MVC view and the shape-viewport model. The related CustomChartTypes renames need to go in alongside. A test should check that a SpreadsheetChart or Image viewport still reaches GetImage, and that a SmallMultipleChart viewport still resolves by guid. A malformed ID should still end up as a null image.